The locker screen cannot draw the equipped-item rows when a slot has nothing equipped, or when the equipped item carries no item data, such as the starter Fist. Each row still needs to know its category so it can show, unlock and equip items for that slot.

Right now `UpdateUi` takes its category from `info.itemInfo.category`. The equipped list starts out as a list of nulls, one per slot. The starter Fist inventory entry is also built with a null item info. In both cases the first line of `UpdateUi` dereferences null before the row is set up. A null check with a fallback would not solve this, because the row really needs its category: the row is the slot, whatever is in it. So I'll have the caller pass the category in. `LockerManager` builds one row per slot index and can pass `(ItemInfo.Type)i`. That assumes the enum order matches the slot order, which `equipedItems[(int)category]` already assumes elsewhere.

Every caller has to change. `ListItemItem` passes `itemInfo.category`. The slot-unlock path in this class redraws with the stored `itemCategory`. The rest of `UpdateUi` probably still reads `info`, so it still needs a look for null handling. A test should open the locker with empty slots and check that each row gets the category of its index. It should also check that unlocking a slot keeps that category, and that equipping into an empty slot works without a previous item.